The generic `String(Of T)` helper refers to the log action enum by the short name `LogEntry.ActionType`. It also relies on imports, and the same goes for the callers that log actions. Whether these names resolve depends on which namespaces happen to be in scope. We want every reference to name the intended enum unambiguously, so the code builds reliably and always resolves to the right type.

Right now the `String(Of T)` class handles `ActionType` specially in two places. When it joins values, an `ActionType` item is written as its number through `CInt`, not through `ToString`. When it splits, and `T` is `ActionType`, the text is turned back into the enum from its integer, because `Convert.ChangeType` cannot parse a string into an enum. Both checks use the bare `LogEntry.ActionType`. If another `LogEntry` or `Log` name is in scope, these checks could bind to the wrong type or fail to compile. The special handling would then be silently skipped, or the build would break. I'll write the full `GartaNia.Fundamentals.Model.Log.LogEntry.ActionType` in the `TypeOf` test, the `GetType` comparison and the `CType` target. I'm not switching to an import alias, which is brittle under the same ambiguity.

The behaviour stays the same. Non-numeric text still makes `CInt` throw, and that is left alone. The other providers that pass `ActionType` to `LogEntry.Log`, and the `SettingEnum` references, get the same qualification. A test should round-trip a list of `ActionType` values through join and split and check that the numeric form and the enum values survive.